Our building tests have no coverage of placing a shipped room layout from a department's layout list and then moving it. This flow ties together the layout picker, the charge to the balance, the creation of walls, door, furniture and the room itself, and the move tool that lifts and re-places a block. A regression in any of these would go unnoticed today. I want an end-to-end test that places the shipped waiting room layout in the emergency department on fresh foundations, checks the result and the price, then moves it and checks it arrives intact.

The existing building tests drive the sandbox through the building panel using helpers such as Click, Drag and Press, and inspect the map with RoomAt, ObjectAt, WallCount and Balance. None of them exercises the prefab path: picking a department, opening its layout list through the department prefab buttons, choosing an entry from MapEditorUIController's prefab buttons, and placing it while MapEditorController is in the PlacingPrefab state. The move tool, m_buttonPrefabMove, with its CreatingPrefabToMove and MovingPrefab states, is also untested. I will add one more test at the end of the class that follows the same shape as its neighbours, wrapped in SandboxTests.RunLogged and ending with ExitToMenu.

First the test lays foundations by dragging from 40,40 to 50,46. It selects DPT_EMERGENCY through Hospital.Instance, then clicks the first department prefab icon. I want it to pin down that this switches the panel to PREFAB_CATEGORY and offers exactly one layout, so a second shipped layout or an empty list makes the test fail loudly. Invoking that button needs a couple of frames before the state becomes PlacingPrefab, which is why EngineLoop.RunFrames(2) comes before the state check.

For the placement at 43,40 I compare against the balance and wall count captured beforehand rather than absolute values. That keeps the test independent of starting funds and existing walls. I assert a cost of 1500 and 16 new walls. I also check that the room type at 44,41 is ROOM_TYPE_WAITING, that 47,44 belongs to the same room, and that chairs are present at 45,42 and 46,42.

For the move, I drag over the block and check the state is MovingPrefab. While the block is lifted, the old room and chair positions must read empty. Pressing at 43,52 should return the tool to CreatingPrefabToMove. The room and chairs should then appear 12 tiles lower, at 44,53 and 45,54 / 46,54. The wall delta should still be 16, which catches both duplicated walls and walls left behind. I deliberately do not assert the balance after the move, because I am not sure what a move should cost.